Each test class (Facebook, store, seats) carries its own copy of the same setup: start a new game, reset the player fields, close the special sale and the spin wheel, and later dismiss a notice by its text. The copies have already drifted; the store copy can take a settings file and the Facebook copy cannot. The Facebook tests should use one shared lobby setup and notice dismissal, so a fix to the spin-wheel timing or the reset lands everywhere at once. The tests must behave as before.

Today the Facebook tests have a private ClearLobby. It calls Harness.NewGame and then sets Global.userId, playerName, playerEmail, userUnlockedRooms, currentRoomIndx, mySeatNo and gameType back by hand, because re-running Global's type initializer does not reset them. It then waits for the special-sale close button, clicks it, waits for the spin wheel, runs one second so the opening tweens finish, and closes the wheel. A private Notice helper waits for a text, clicks OK and waits for the text to go. StoreTests has nearly the same two helpers, plus a settings-file option, and SeatTests has its own second-player client. That is the duplication I'm removing.

Harness now has ToLobby, which can take a settings file, and ToClearLobby, which builds on it and closes the sale and the wheel through CloseSpecialSaleAndSpinWheel. That version is slightly stricter than the old copies. It waits for m_playNowBtnSpr as well as the sale close button. It treats the wheel as closed only when both m_spinWheelSpr and its cross button are gone. I call ToClearLobby with no arguments, so no tab gets clicked and no game-type assert runs. For notices I use Harness.CloseNotice. I still need to check that it matches the old wait-click-wait steps exactly, including the "OK" button text.

The risky part is the Global reset. ToClearLobby goes through NewGame and resets no fields itself. The reset that Facebook and Store used to do by hand therefore has to happen in Harness.NewGame, probably, or somewhere I still need to check. Otherwise a signed-in userId or playerName left by an earlier test would leak in, and the guest assertions in SignsInWithFacebookAndOutAgain would fail. The tests themselves stay the same: the guest id and name are captured and Login is shown; invites are refused with "Please login with Facebook" before sign-in and confirmed with "Your invitations have been sent!" after it.